When I open a user's token groups, the list should show each group by its account name. On Mono it fails instead, because translating a group SID that is not well known throws. Every token group should resolve to a readable DOMAIN\name, the same as on Windows.

The loop over the user's TokenGroups builds a SecurityIdentifier from each byte array. It turns it into an NTAccount with SID.Translate, hands that name to cyleZo.GetDNfromTrustee, and passes the resulting DN to DireGC. Under Mono, Translate only knows well-known SIDs, so for ordinary domain groups it throws and the listing breaks. The SID itself is valid, and the directory can find the object by it.

I keep Translate as the first attempt so Windows behaviour stays the same. When it throws, I bind to "<SID=...>" through cyleZo.Dire, read distinguishedName, and turn that into an NT name with clsPKGlobalPrg.GetNTName. The downstream GetDNfromTrustee call can then stay as it is. Binding by SID every time would cost an extra lookup on Windows for no gain. The test should click TokenGroups and expect a row reading "EXAMPLE\" followed by the group name.